In the inventory pickup test, checking that several named objects are active or inactive uses one combined boolean. When it fails, the output only says the expected value was true or false, and does not say which object was wrong. Failures should name the offending objects so a broken pickup can be spotted straight away.

The test sends GotStick, GotLeaf, GotSoda, GotLizardSkin and similar messages. It then checks a whole array of object names, including the "M" indicators and the Inv_*Model[0] entries, with a single Assert.True over LINQ's All(Active). After a 2.1 second wait it checks the indicators with Assert.False over Any(Active). Each check collapses to one bool, so a failure gives no hint of which name broke it. That is the whole problem: the test still finds regressions but says almost nothing useful about them.

xUnit has collection assertions that report per element. For the "all active" case I'll use Assert.All with an inner Assert.True(Active(name), name), so the failing name appears as the user message and All reports the index. For the "none active" case, Assert.DoesNotContain with a predicate prints the collection on failure, which is enough to see what stayed active. The pass/fail behaviour is unchanged; only the diagnostics improve. Once these go, System.Linq is probably unused in the file, but I'll check before dropping the using.